A test fixture in the evnerel.Tests namespace writes bare integers (2 and 8) as opcodes into the code buffer. Readers cannot tell which operations they are, and the test silently breaks if opcode numbering changes. The fixture should express its opcodes by name so its intent is clear and it stays correct.

The fixture fills in a small expression program. It sets Codeptr_base entries to 0 and 2, so the program has two instructions. It writes opcode 2 with a constant of 5 into Cconst_base, then opcode 8 with 1 in the next Cconst slot. From context, 2 probably means "push constant" and 8 means "sum". Nothing in the test says that, and if the opcode table in BinCodeEnv is ever renumbered, the test will keep running and quietly encode a different program.

I'll use BinCodeEnv.CONST and BinCodeEnv.SUM instead. That ties the test to the same symbols the evaluator uses. Before swapping them in, I still need to confirm that those constants exist and currently equal 2 and 8, so the stored data does not change. The Cconst values, pointer layout and expected results stay as they are. Other fixtures in this file with literal opcodes probably deserve the same treatment, but that needs a separate look.